Tidy the notification code that builds the threshold text: the zero checks on `ne.DecValue` use a redundant `(decimal)0` cast, which adds noise and makes the comparison look stranger than it is. The checks should read simply, with no change in behaviour for threshold notifications.

Two places compare `ne.DecValue` against `(decimal)0`. The first decides whether to fetch the "Total" translation key for a `WorkorderTotalExceedsThreshold` event. The second decides whether to build `FIELD_UserThresholdValueString`. The cast is unnecessary. The literal 0 is an int, and C# implicitly converts it to decimal when compared with a decimal, so `ne.DecValue != 0` produces the same result. I drop the cast in both places and leave the surrounding logic alone. That includes the documented rule that a zero value means "no value", so a threshold of exactly 0 is still never shown.

Writing `0m` would also work, but plain `0` is the most idiomatic and matches how zero checks usually read. Both sites need not change together, since each comparison gives the same result with or without the cast. Behaviour does not change. A test should check three things: a non-zero threshold still produces the "Total: N2" line, a zero value produces an empty string, and other event types are unaffected.